The caption-drawing code of the group frame control holds one value under the name `iviMargin`. The value is half the larger of the icon height and the measured text height. That makes it the vertical center of the caption row, which is where the icon, the text and the frame's top line are all lined up. The name does not say this, so anyone changing the layout has to reverse-engineer its meaning. I want the value renamed to say what it is, with drawing behavior left exactly as it is today.

The paint routine measures the caption text. It then takes `Math.Max(icon_.Height, txtSize.Height) / 2` and stores it in `iviMargin`. The same value is used in several places. It centers the icon vertically, and it centers the text rectangle to the right of the icon. It moves `box.Y` down and shrinks `box.Height` so the frame's top line runs through the caption's middle. It also offsets `iconDest`, the gap piece, so the clipped frame leaves the line open under the caption. In every one of these uses the value is a Y coordinate for the center of the caption row, not a margin. The name "iviMargin" is unclear.

I'll rename it to `captionCenterY` at every use within this method. I won't split it into separate variables for the icon and the line. The comments already say the line and the caption share one center, so one named value states that link best. The arithmetic stays the same. That includes the `iconDest.Height` adjustment, which subtracts `(captionCenterY - fillBounds.Top)`. A rename can't shift any pixel, so the edge cases with a tall icon and short text, or the reverse, behave exactly as before. The sibling files get similar cleanups, such as `brush` for `bluhs` and `sfd` for the save dialog. Nothing else has to change to match.

There's no new behavior for a test to pin down. At most, a rendering comparison of a frame with an icon taller than the text, and one with text taller than the icon, should produce identical bitmaps before and after the rename.